The transport and command code tests incoming and outgoing frames against bare frame-type bytes such as 0x1 and 0x2. Readers cannot tell what these values mean, and the values could drift apart between places. Frame-type checks should read by name, with behaviour unchanged.

In the receive loop, two checks use the literal 0x2 to spot a PanelInitiatedEvent. One checks the first byte of the whole read when the parser returned exactly one message. The other checks each message's first byte inside the loop over replies. The reply parser and the command factory test for or write 0x01 the same way. The behaviour is correct. The magic numbers are the problem, because they hide that these bytes are frame types. I'll cast CommandTypes.Event to byte in both checks here, and use CommandTypes.Standard elsewhere. I won't add a local constant in each file, so there is one definition for all of them.

The condition logic, including messages.Count == 1, must stay exactly as it is. I still need to confirm that CommandTypes.Event really has the value 2 and that Standard is 1. This file probably already imports the Commands namespace, but I should check that it compiles. A test should feed a lone event frame, a mixed read, and a standard reply, and check that the routing is unchanged.